Two problems need fixing. After a forced disconnect, the bot says "Reconnecting in 30 seconds" but never actually reconnects. Also, a bot whose current channel name is stored with different capitals from the channel it lands in keeps trying to rejoin. Reconnects should happen as announced, and channel-name comparisons should ignore case.

When `bot.forcereconnect` is set, the disconnect handler sets `ReconnectTimer.Enabled = true` directly. The comment at the new call site will say this event arrives on the client's thread, and `ReconnectTimer` is a Forms timer. A Forms timer only ticks on a thread with a message loop, so starting it from the client's thread means it never fires, and the announced reconnect never happens. The fix is to start it on the UI thread with `Window.Invoke` and an `frmBot.EmptyDelegate`. I keep the timer a Forms timer rather than replacing it, because other code probably relies on its `Tick` running on the UI thread. The message to the log stays as it is.

In the channel-join handler, `e.Text.ToLower()` is compared with `bot.currentchan` without lowercasing it. A stored name like "Home" therefore never matches, and the bot queues `/join` back to its old channel. I will lowercase both sides, as the home-channel check already does. Tests should pin down two things: a forced disconnect leads to a real reconnect, and a bot sits in a mixed-case home channel without sending rejoins.